The CSV loading code checks flags and cell types against bare literals. Whether a sheet counts as a BattleModule sheet is tested with `1 << 0`, and array cells in the sheet reader are recognised by `0x40000000`. Readers have to know what these numbers mean, and the first check depends on operator precedence that needs a comment to explain. In `GetSheetNumber`, the local called `table` actually holds a sheet index. I want these checks and names to say what they mean, with no change in behaviour.

Two places test `LocaleSheetInfo[name] & 1 << 0`. One is `Load`, when it chooses the "BattleModule/CSV_" prefix. The other is the summing loop, when it decides which sheets to add for `CSVType.BattleModule`. The literal only works because `<<` binds tighter than `&`, and a comment has to say so. The enum `CSVType` already names the BattleModule mode, so I will mask with `(int)CSVType.BattleModule` and put parentheses around it. That drops the reliance on precedence and links the bit to the mode it stands for. This is only equivalent if `CSVType.BattleModule` has the value 1, so I need to confirm that before relying on it. The summing-loop comment still talks about "bit 0" and may need rewording to match.

In the sheet reader, `GetArrayFloat` and `GetArrayDouble` compare `val & TYPE_FILTER` with `0x40000000`. I will compare with `(uint)CSVCellType.Array` instead. I have to check that `Array` has exactly that value and that the enum's underlying type casts cleanly to `uint`. Other readers in that class probably use similar literals and are worth a look.

In `GetSheetNumber`, I am renaming `table` to `sheetNum`. That name matches what it indexes and stops it being confused with the `Table` array it indexes into. The logic stays the same: lazy reload through `_sheetInfo[sheetNum].sheetName`, and -1 if the slot is still null.

Tests should show that:
- BattleModule sheets still get the BattleModule prefix and others do not.
- A BattleModule-type sum includes the same sheets as before.
- Array cells still come back as float and double arrays, while non-array cells do not.